The delivery-note form works with one delivery note object throughout its code, but the form's parts do not agree on what that field is called. The handlers for "Weiter", warehouse selection, position refresh and drop shipping use one unclear name, while the class's field declarations list it under another. This mismatch makes the form hard to read, and probably hard to build. The form's own fields should follow one readable naming style that matches the declarations. Every part should use the same field, and the form should behave exactly as it does today.

The form keeps the delivery note it is working on in a single field. It reads and writes that field almost everywhere. btWeiter_Click uses it to check IstVersandartNachnahme against bestellungWirdKomplettAusgeliefert, to group PositionenOffen by cVaterID, and to sum fAnzahl. It also uses it to call saveNewLieferscheinInDB or saveNewLieferscheineForMultilagerInDB, set cHinweis, split the order through cylatroOrderSplit.splitOrder, create or print the invoice, and build the Lieferschein controller. The warehouse-change handler walks PositionenOffen, sets the enabled state of two checkboxes from isFullfillmentLieferschein and MehrereWarenLagerAusgewaehlt, and reloads the list. The splitting checkbox's enabled state depends on it too. In all these places the field is called tYNTS96gWjj.

The declaring part of the partial class does not use that name. It lists _lieferschein, _warenlagerList, _lieferantList and _versandList, plus two dictionaries, _lagerartikelListen and _warenlagerausgangListen. So the code that uses the field and the code that declares it disagree. Unless tYNTS96gWjj is declared somewhere else, which I still need to check, this probably does not compile. Even if it does, a reader cannot tell what tYNTS96gWjj holds without tracing it. That is the need I am solving: one name, declared once, used everywhere, and readable.

I choose Hungarian-style names: oLieferschein, oWarenlagerList, oLieferantList and oVersandList for objects, and dLagerartikel and dWarenlagerausgang for the dictionaries. Local names in this code already lean that way, for example oSpeicherMHD, oLieferscheinSeriennummern and dicPositionenProKat, so the new fields fit in. Another option is to keep the underscore names in the declaration and rename only the usages to _lieferschein. I prefer one style across the form. A third option is to add a property that forwards to the old field. That would leave two names for one thing and keep the unclear name alive, so I am not doing it.

The rename has to catch every form of reference. That includes the bare name, the this.-qualified name in the fulfillment and order-split branches, the lambda source in the Sum over PositionenOffen, and the argument to new melveFen.ControllerClasses.Lieferschein. The drop-shipping code in another part of the class also uses the field. It passes tYNTS96gWjj.kBestellung to LieferscheinDropShippingBestellung, rebuilds both position lists, and closes the form when PositionenOffen.lObject.Count is 0. The warehouse-scoring loop that calls getErfuellbarePositionen needs the same rename. Other unclear member names, such as B9DTS4w5qev, heITSqu3lJj and gJPTenNlbUf, are outside this change and stay as they are.

Since the other fields get new names too, I still need to go through the remaining parts of the class and update any use of _warenlagerList, _lieferantList, _versandList, _lagerartikelListen and _warenlagerausgangListen. The same goes for whatever names those parts use today. The designer file and anything that sets these fields during setup need a look. Only a private field changes, so nothing outside the class should be affected. Reflection or string-based access is the one thing that could break, and I should confirm none exists.

This is a pure rename, so the main check is that the project builds. After that, a few form paths should behave as before. A Nachnahme order that is not delivered in full should still show the confirmation prompt. Saving with multiple warehouses and the per-warehouse box ticked should still produce one note per warehouse. Saving a fulfillment note should still clear PositionenAlt and not save again. Changing the warehouse should refresh the list and the two checkboxes. Drop shipping should still close the form once no positions are open.